The code has leftover noise that makes simple expressions harder to read. The selected-person lookups wrap list items in casts that do nothing, and the text-drawing code keeps a local copy of the client rectangle that it uses only once. This should be tidied without any change in behaviour.

There are two spots in this file, the helper that returns the name of the selected person and the save-file dialog setup. Both read the first subitem's text of the first selected entry in listPersons and cast Items[...] to ListViewItem first. The ListView item collection's indexer already returns a ListViewItem, so that cast does nothing and just adds parentheses. I drop it in both places. The SelectedIndices.Count > 0 guard stays, so the null return and the unset default file name still apply when nothing is selected.

In the other drawing code, ClientRect is a local used once to centre text vertically, while the next line reads this.ClientRectangle directly. I inline it so that one form is used throughout. None of this changes compiled behaviour. A quick check is enough: a selected row's name still comes back and fills the dialog's file name, null still comes back when nothing is selected, and the label text is still vertically centred.